The player setup code looks up the minimap's video toggle button twice by scene name, once to wire its click handler and once to flag it as updated from the view. This duplicated lookup is wasteful and easy to get out of sync. The goal is to find the button once and reuse that reference.

Right now the wiring calls GameObject.Find("videoToggleBehaviour").GetComponent<ButtonBehaviour>() twice in a row. The first result is passed to OnClick, which hooks the button to the UnityEventToggleSphereVideo handler on the minimap's MinimapVideoBehaviour. The second result goes to Set, which marks "updatedFromView" as true. Each Find walks the scene hierarchy, and if the name ever changes, both string literals have to be edited together. The zoom buttons just above already work from one reference per button, in zoomButtonBehaviours[i].

I'll store the component in a local videoToggle and pass it to both calls. That keeps the behaviour the same and matches the zoom-button pattern. Adding a null check doesn't seem worth it here. A missing object already fails on GetComponent, as it does today, and failing early is reasonable during setup. A test should check that the toggle's click still reaches the video toggle handler and that updatedFromView ends up true.